The MongoDB source component depends on helper types whose names say nothing about their job. The array-output helper is `cq`, the BSON document analyzer is `az`, and the collection check lives on `au`. The other source components, including the data-file, XML and JSON sources, each use their own differently named class for the same array-output work. This makes the source hard to read and hard to maintain. The wanted outcome is that every component refers to these shared helpers by one consistent, descriptive name, and that sampling and column deduction behave exactly as they do now.

Today `MongoDbSource` builds its array-output helper as a `cq`. It passes six string arguments and a limit of 250 to that constructor. When it deduces metadata, it calls `az.AnalyzeDocument` on each sampled document and feeds the results to `DeduceExternalColumns`. Before sampling, it calls `au.VerifyCollectionMetadataIsAvailable` on the collection. None of these names tells a reader what the helper does.

Elsewhere the same idea appears under other names. `DataFileSource` uses `ArraySupport`, the XML source uses `PathManager`, and `JsonSource` uses `ComplexTypeColumnCollectionNameHelper`. The destination calls `BsonAnalyzerUtils.AnalyzeDocument` and `MongoDbHelper.GetObjectId`. All of these are being unified under one set of names: `ArrayOutputManager`, `BsonSchemaAnalyzer` and `MongoCollectionHelper`. In this file the change is purely a matter of references. The field type, the constructor call, the method-group passed to `Select`, and the static verification call all switch to the new names. The arguments stay identical, including the string arguments passed to the constructor and the 250 limit, and so does the order of verification, fetching and sampling.

I am renaming rather than wrapping, meaning I am not adding aliases or thin adapters over the old types. Leaving both names alive would keep the confusion this work is meant to remove. The risk is a missed call site somewhere, so the build itself is the first check. I still need to confirm that `BsonSchemaAnalyzer.AnalyzeDocument` keeps the signature the `Select` method-group needs. I also need to confirm that every other user of `cq`, `az` and `au` is updated. A test should pin down behaviour. Metadata reinitialisation against a sample collection should produce the same deduced external columns as before. A collection that returns no documents should still raise the same error code, -1071628250.